The path-planning algorithms in SimulacniProstredi.Algoritmy iterate over vertex edges in a clumsy way. Each foreach loop declares a throwaway loop variable such as item, item2, edg or outgoingedge. The first statement in the body then copies it into a second, properly typed local like edge, e or Successor, and that second local is the one actually used. The copies add noise to already dense search code and make readers wonder whether the aliasing matters. The loops should read naturally, with one clearly named edge variable each, and the search behaviour should stay exactly as it is today.

In this file, which appears to hold the anytime D*-style search over VertexData_State_ADA, there are four loops of the same shape. One is the expansion step, where v is set from g and the successors are relaxed. One is the underconsistent branch, where v is raised to int.MaxValue / 3 and successors whose backpointer was SmallestState are revisited. Two sit in the successor generation, where the NotAlreadyInOutput flag guards against parallel edges. Each loop binds a loop variable and then immediately writes "Edge<...> edge = item;" or "= item2;". After that, only edge is used. The copy is a reference assignment of the same object, so it has no effect.

I fold the alias into the loop header by naming the iteration variable edge directly. I rename rather than keep item, because edge is what the bodies already use, so the bodies stay untouched. That keeps the change mechanical and easy to review.

I have to check for clashes. The foreach variable's scope is the loop body, and C# forbids a local named edge in an enclosing scope, or a sibling that would conflict. Any existing local called edge in these methods would stop the code compiling, so the compiler will catch it.

The body mutates edge.GetIntoVertex.VertexData through setters like SetBp. Since edge was only ever a reference copy, writing through the foreach variable behaves exactly the same. Nothing reassigns edge itself, which a foreach variable would not allow.

The sibling algorithm files have the identical pattern, so I apply the same cleanup there for consistency, keeping each body's existing name: edge, e, a or Successor. The inline comment about NotAlreadyInOutput stays, since the misleading name is a separate matter.

Behaviour must not change. A good check is to run each planner on a fixed map and assert the resulting path and costs match what they were before. That should include one run that triggers the underconsistent branch, where g exceeds v, so the backpointer-reset loop is exercised as well.